The build tests leave several everyday behaviours unchecked. Nothing checks that raising a tile, lowering it and raising it again lands at the right height and costs the right amount of earth. Nothing checks that a planted crop grows overnight, ripens on the second night and can be harvested. The marketplace test puts an item on a stand through save data, so placing one from the inventory is never tried, and nothing checks that the Marketplace survives saving and loading. I want these covered end to end, so that regressions in farming, terrain and selling show up.

Today the marketplace test fills stand 1 directly through save data with itemStand[1] = 20 and isMyItemInItemStand[1] = true. It then ends the day through an inline try/finally that turns on GameScript.debugMode, presses Alpha0 and clicks EndOfDayNext, and afterwards checks that the stand reads 9999 and pays 10 dew. The real way a stand gets filled, picking an item in the inventory while placingItemStand is set, is never exercised. One other test also needs nights to pass, so I'll pull that try/finally into a small Sleep(play) helper. The helper resets debugMode in the finally block, so a failure cannot leave debug mode on for later tests.

For the marketplace I'll give the player three Wood in inventory[20] instead of pre-filling the stand. After walking to stand 0 and pressing Return, the test opens the Materials tab and clicks the first inventory button. The stand should then hold 20, be marked as mine, and show its sprite. Wood should drop to 2, and the menu, the arrow, placing mode and interacting should all be closed. A second click on the same button, now outside placing mode, must leave the count at 2. That guards the edge where the button is still reachable after the menu closes. The path to the stand changes: stand 0 now sits right of the Marketplace, reached by Down, Right, Up. The sell check then moves to stand 0.

Persistence is the other gap. After QuitAndLoad the Marketplace object should be active at Cell(4, 33). The saved mapObjectString should contain no entry that starts with a digit other than "0", which means the stands don't leak into the map data as numeric ids. Walking up and pressing Return should again open placing mode with the inventory showing, which proves the stands still work after loading.

For terrain, the existing test already has the player next to (4, 28) with 2 earth. I'll step right and raise (5, 28) twice, with a short wait between the two holds. That should reach tilemapElevationHeight2 and use both earth. Lowering once should clear height 2, keep height 1, and refund one earth. Raising again should return to height 2 for exactly that one earth. This round trip is where a wrong level count or a wrong refund would show.

For crops, after the failed second carrot the test leaves build mode, walks back up and sleeps. After one night bloomLevel at 4 + 28 * 50 should be 1. After a second night, pressing Return should show "+1 Carrot". The carrot count should be back at 1 and bloomLevel reset to 0. I'm adding toolLevel[0] = 1 to the setup, probably because harvesting needs that tool at level 1; I should confirm that in the interaction code. Both renamed tests get names that say the new behaviour.

Finally, the balloon table test starts at (5, 31) instead of (4, 29). That way a single Walk("Up") probably faces the table at (4, 33) directly, though I still need to check the footprint. Every test keeps its closing Assert.Empty(Engine.Errors). The inventory-button click needs a SelectInventoryButton handler on the game script, and the save and load path has to restore the Marketplace and its stands. Those changes live outside this file.